In JoinEach, the locals holding the two array lengths have cryptic names (mylna, myrna). That makes the wrap-around pairing hard to follow. Give them names that say which side's count they hold, with behaviour left exactly as it is.

JoinEach takes two string arrays, mylarg and myrarg, and returns an empty array if either is empty. Otherwise it builds a result as long as the longer input. Each position i pairs element i modulo the left length with element i modulo the right length through SharpArrays.Join, so the shorter side wraps around. The logic is fine, but the length variables are called mylna and myrna. A reader has to decode those names before the modulo indexing makes sense, and it is easy to mix up which one goes with which array.

I will rename them to leftCount and rightCount and update every use: the empty check, the max computation, and the two modulo indices. This is a pure rename confined to this method, so nothing else needs to change. I am leaving mylarg, myrarg and maxdim alone to keep the edit small. A test should pin down three cases: unequal lengths wrap the shorter side, either side empty gives an empty result, and equal lengths pair one to one.